Building an IODD from the editor ignores two user settings: "use separate language files" and "simplify text ids". Every language still ends up inside the one main XML file, and the original text ids are kept. Users who turn these options on expect the non-primary languages to be written as their own files beside the IODD, and the text ids to be shortened. The result must stay a valid IODD that parses again with every language intact.

Right now Build creates the output directory, calls ToXmlDocument().Save(path) and registers the path in GeneratedFiles. The settings object is passed in, but only checker-related behaviour reads it, so the language-file and text-id options do nothing. To fix this, Build has to take every language after the primary one out of Texts.Languages before serialising, then put them back in a finally block so the open project is not changed even if ToXmlDocument throws. Each taken-out language gets its own document named fileName-<language lowercased>.xml. When SimplifyTextIds is on, the primary language's text ids go to a save routine so that the main file and the language files rename ids the same way. I prefer this to copying the model, because copying the whole model only to drop some languages is heavy.

The test belongs in the project build tests. It should build the test IODD with both options on and check two things: the -de.xml file exists, and the main file still parses through IODDHandler_t.Parse. It should also check that the device name's TextId now matches ^TI_[0-9]+$ while its value stays "Test Device". Switching to German via SetNewLanguage should return "Testgerät", which shows the separate file is found and the ids line up. Finally, project.Texts.Languages.Count must still be 2 afterwards, which pins down the restore step.